The zone-drawing code in the view works through unnamed numbers and borrowed constants. The 4-pixel minimum zone size sits as a bare literal in three places, and the handle is sized with a literal 12. The resize handle's opacity and draw order reuse auto-zone calculation constants that share the right value only by chance. If someone tunes those unrelated auto-zone settings, the handles would quietly change opacity or stacking. I want each value in this code to say what it means, so behaviour stays exactly as it is now and cannot drift when unrelated tuning changes.

Today the zone drag code hard-codes 4 in several places. The top-left resize clamps `left` and `top` to at most `right - 4` and `bottom - 4`. The bottom-right resize clamps `right` and `bottom` to at least `left + 4` and `top + 4`. `ApplyActiveZoneScreenRect` returns early when width or height is `< 4`. These three places have to agree. The clamps exist so a resize never produces a rect that the apply step would then drop. If one copy changes alone, resizing breaks quietly. One named minimum size used everywhere makes that link explicit. `AddZoneResizeHandle` also hard-codes the ellipse size as 12.

The worse problem is in `AddZoneResizeHandle`. The handle's `Opacity` comes from `AutoZoneCenterLateralHighQuantile`, and its `Panel.SetZIndex` value comes from `AutoZoneRoundUnit`. Those constants belong to the auto-zone statistics and rounding logic. They give the right result only because their values happen to match what the handle needs. Retuning the quantile or the rounding step would change how the handles look. I'll write the opacity as 0.95 and the z-index as 10 directly. These are one-off visual settings for this single call, so a literal is clearer than a dedicated constant. Borrowing another shared name would repeat the same mistake.

The same misuse shows up elsewhere, and I'm cleaning it up there too. `InstallDegreeMax` stands in for a full 360° turn when angles are unwrapped. `AutoZoneFrontHalfAngleDegree` serves as the rounding unit, and `AutoZoneRoundUnit` should take its place. The auto-calibrate steps and spread limits move to named constants as well. For the handle, `Canvas.SetLeft` and `Canvas.SetTop` still offset by a literal 6. That equals half of 12 only while the handle stays at that size, so it needs a look if the size ever changes.

Behaviour must not change, and a test should pin that down. A rect exactly 4 wide and 4 high is still applied, and 3.9 is still ignored. Resizing from either corner never yields less than 4 in either dimension. A handle is still 12×12 at opacity 0.95 and z-index 10, centred on its corner.